In the archive sequence tree, "go to sequence start" and "go to sequence end" pass the directions Up and Down. The rest of the archive code speaks of Forward and Backward. Jumping to a sequence's start should read forward from its record start, and jumping to its end should read backward from its record end.

GoToSequenceStart and GoToSequenceEnd take the CameraSequence from the node's Tag. They call _archiveControl.Init with RecordStart and SequenceDirection.Up, or with RecordEnd and SequenceDirection.Down. The comment in GoToSequenceStart states the intent: reading goes forward from the start and backward from the end. Elsewhere the reader control works only in Forward and Backward; its restart and camera-drop paths initialise with SequenceDirection.Backward. So Up and Down are probably stale names that no longer match, or no longer exist in, the direction enum.

The fix is to pass Forward for the start and Backward for the end. I won't map through some other value, because the comment already spells out the meaning. ArchiveReaderControl.Init still takes a time and a direction, so only the argument changes here. It still needs checking whether any other caller uses Up or Down. A test should pin that the start jump begins at RecordStart playing forward, and the end jump at RecordEnd playing backward. It should also check that a node without a CameraSequence tag does nothing.